The forecast wizard's slicer step and its logging no longer line up with the shared model and logging enums that the rest of the dialogs now use. It still refers to an old error-dialog debug level, an unspecified writeability value and a label display mode. The forecast step should use the same level, writeability and display-mode vocabulary as the OpRisk wizard and the member-selection dialogs. Writable roll-up members should be judged the same way in both wizards. Message boxes should come from the common library, so the dialogs build and behave consistently.

Today the forecast dialog code sends every diagnostic through Global.DebugMessage at DebugMessageLevel.SHOW_ERROR_DIALOG. That covers the validate exception handler, the "member invalid" traces and the dump of display-state members in the wizard. The dump logs up to 15 members of the first row and then the last one. The companion dialogs are moving to a smaller set of levels, Error and Info, and the OpRisk step already changes ExceptionError to Error. I want this file on the same vocabulary, so I map each SHOW_ERROR_DIALOG call to Error. The message text, the try/catch wrappers around the member traces, and the 15-member cutoff with its early return all stay as they are.

The writeability gate needs more care than a rename. The first test in ForecastBySlicerStep_Validate currently lets a member through if it is Writeable or UnSpecified. Everything else is added to lReadMems and sets hasNonWriteables. The OpRisk step now lets Writeable and WritableRollUpMember through its first gate. It then rejects a WritableRollUpMember when the table's nonTimeRollUpWritable is false. The comment above the forecast check already describes the same two-stage idea: it collects non-writable values, and Writeable members on a table whose non-time roll-ups cannot be written. So the second argument of the first gate should be WritableRollUpMember, not UnSpecified. The nested second block, which I still need to read closely, probably performs the roll-up check against the table setting. If so, the two wizards will agree.

One edge case follows directly from this. A member whose writeability comes back UnSpecified no longer passes the first gate. It will now be collected as non-writable and logged. I think that is the right reading, because an unknown writeability should not be silently treated as writable. It is still a visible behaviour change, so I want to check whether getMemberWriteability can actually return UnSpecified for real members.

When the hierarchies are loaded for unused forecast steps, member strings are fetched twice: once in Code mode and once in Label mode. The other dialogs now use DisplayMode.Name as the non-code mode, replacing BusinessName and Default. I switch Label to Name so the panel can still show either codes or names. HierarchyMembersClass is built right after these fetches, so it should see both sets of strings just as before.

I also bring in an alias so that AppMessageBox resolves to GARRETRA.FM.Common.AppMessageBox. Two of the other dialog files do the same, and the OpRisk wizard replaces its fully qualified Model.AppMessageBox calls with the common one. The alias is probably there so that any unqualified AppMessageBox use in this file, and any future one, is unambiguous. I need to confirm that the old Model.AppMessageBox and the old enum members are really gone across the solution. I also need to check that the files not in view make the same substitutions, or the build will still break elsewhere.

For tests, I want validation pinned down across the writeability values. A Writeable member passes. A WritableRollUpMember passes the first gate and is then judged by the table's roll-up setting. An UnSpecified or otherwise non-writable member ends up in lReadMems with hasNonWriteables set. A test should also check that an unused forecast step fetches member strings in both Code and Name modes. Finally, an exception inside validation should still return false.